The reward text bindings for coin and prestige-like offers carry explicit BigDouble casts that the compiler does not need. They add noise, and similar leftovers sit in nearby gameplay code. Tidy them away so the code reads cleanly, with the displayed rewards unchanged.

Both bindings multiply the player's current value by `multiplier-1` and add the goal minimum. The coin text uses `GoalMinCoins` and the likes text uses `GoalMinLikes`. The result is formatted with `BigString.ToString(reward, 2)`. The float expression is cast to BigDouble by hand before the multiply. BigDouble probably converts implicitly from float, or has a mixed-operand operator, so the cast only adds noise. Either way the value should go through the same conversion. I drop the cast and leave the rest of the pipeline alone: the `DistinctUntilChanged` and the `SubscribeToText` target stay as they are.

The same kind of cleanup applies in the boss code. There are redundant int and long casts, a temporary local, an unused lambda parameter and a misleading lambda name, which I clean up to match. A check should pin the documented case: 1000 coins with multiplier 3 and `GoalMinCoins` 50 must still show 2050. The likes text should still use `GoalMinLikes` in the same way.